There is no test that checks fighting a stage in the land of despair from the tower screen. Today nothing confirms that pressing the fight button in the despair stage info asks the server for the reached stage using the team placed for despair. Nothing confirms either that the server's reply then loads the despair battle for that stage. This path should be pinned down as its own stage-tapping test, so that later changes to the despair panel or to battle startup cannot quietly break it.

The tapping tests already cover stage fights such as the tower one. That test ends by checking that GameInfo.fightSType is a Tower fight with towerid 1. The land of despair has its own panel, TowerDespair. Opening it first sends GuildMercenary.getMercList, so the test has to answer that request before tapping anything. I'll follow the same pattern as the tower test. I host with Grow and Gem plus a base_copyactivity_despair row, id 11, layer 1, fightID 1011. In PanelHost.Before I seed a user with despairid 0, one pet with positiondesp 1, and a user_copyactivity_despair entry for cid 11 that is not passed.

The fight button sits at infoView/btnFight. After the tap, the thing to check is that Despair.startFight carries cid 11, which is the reached stage. Then I drive battle loading the same way the other stage tests do: Battles(), an empty reply, then Loaded(). At that point fightSType.isDespair must be true and the FightStartCommon id must be 11. Checking both fields separates a despair fight from a plain common-copy fight that happens to reuse the same start type. The placed team is pinned through the seeded pet's positiondesp. I could also assert the team in the request, but whether startFight sends the team needs a look before I rely on it.

The panel tests elsewhere call onClick directly. Those should move to PanelHost.Tap so every test presses buttons the same way.